The category chips control has no default setup. Unless each page configures it, it doesn't scroll sideways in a single row, it has no spacing or padding around the chips, and it has no text or background colours for the chips. Every page using it should get a consistent horizontal strip of category chips whose colours come from the app's shared category colours and can still be overridden per page.

CategoriesControl is a ScrollView-like control holding a private categoriesContainer StackLayout. It exposes FontSize and CategoryPadding as plain properties and ItemsSource as a bindable property with an OnItemsSourceChanged callback. I need to check where categoriesContainer is currently created and set as Content, and whether that handler can run before the container exists. A constructor should fix scrolling to horizontal, hide the scroll bar, and create a horizontal StackLayout with spacing and side padding as the content. It should also give FontSize and CategoryPadding sensible defaults.

For colours I'm adding plain TextColor and CategoryBackgroundColor properties, matching how FontSize and CategoryPadding are declared, rather than bindable ones. I'm seeding them from the "CategoryText" and "CategoryBackground" entries in Application.Current.Resources, the same string-key style other controls use. That means App.xaml must define both keys, or the resource lookup fails at construction. The chip-building code probably still needs to apply these colours. Because they aren't bindable, a value set after ItemsSource is assigned probably won't restyle chips that already exist. A test should construct the control with those resources present and check the orientation, the defaults and the chip colours.